When the kill switch trips while a user has already paused a transfer, the transfer resumes by itself instead of staying paused. When the kill switch then lifts, the transfer toggles again and can end up paused when it should be running. Pausing and resuming around a kill switch should respect the transfer's actual state, so a user's pause is never silently undone.

Right now both kill-switch handlers call PauseTransfer unconditionally. PauseTransfer is a toggle, and the direction it goes depends on the current state. The kill-switch handler assumes the transfer is running, so if the user had paused first, the toggle resumes it. That is the opposite of what a kill switch should do. HandleResumeKillSwitchEvent also toggles blindly, on the assumption that the transfer is still paused from the kill switch. So after the earlier mistake, or any other state change, it can pause a running transfer.

I'll guard each call with _pauseToken.IsPaused. The kill switch toggles only when the transfer is not yet paused, and the resume toggles only when it is. I'm keeping PauseTransfer as a toggle rather than adding separate pause and resume methods, because the UI command probably binds to it and the guard keeps the change small. I'll update the doc comments to match. One edge case remains: resume unpauses any paused transfer, "whoever paused it", including a user pause made before the kill switch. Whether that is the intended behaviour needs deciding, not assuming. Tests should cover a kill switch on a running transfer, a kill switch on a user-paused transfer (it must stay paused), and a resume after each case.